Sending SMS messages from the wizard's last step is unreliable. The background send loop reads the list view, the message text box and the interval box directly from the worker thread, and it writes each send status back into the list view from that thread. This can throw cross-thread exceptions or behave erratically. Pressing the step again while a send is still running can also fail, because the worker is already busy. Sending should work without thread errors, show each number's status in the list as it completes, and ignore repeated starts while a batch is in progress.

Right now, when wizard1.SelectedPageIndex is 2, the code sets up the progress bar and calls backgroundWorker1.RunWorkerAsync() without checking IsBusy. If that path runs a second time while the worker is running, RunWorkerAsync throws. Inside DoWork the loop enumerates wListView1.Items and uses IndexOf(item) to find the position. It reads wTextBoxMesaj.Text and wNumericBoxInterval.int32Value on the worker thread, and it calls GlobalFunctions.listViewEditItem there too. All of these touch WinForms controls off the UI thread, which is the root cause.

To fix this, I guard the start with an IsBusy check. I read the message text and the interval on the UI thread and pass them as the worker argument, an object array. I also iterate over the numbers collection by index instead of over the list view items. The progress bar's Maximum is already numbers.Count, so this assumes numbers lines up one-to-one with the list view rows. That probably holds, but the code that fills both still needs a look. I cast each entry to string, which also assumes numbers holds strings. For the status update, I use the existing ReportProgress channel instead of Invoke calls. I report i + 1 with the stadiu string as UserState, and ProgressChanged, which runs on the UI thread, writes it into row e.ProgressPercentage - 1. The bare ReportProgress(i + 1) before sending stays in place so the bar still names the number being sent. Its UserState is null, so the handler skips the list edit. The comments about cancellation and the trailing pause still hold.

A test should check three things. Each row's column 1 gets the status for its own number. The bar ends at numbers.Count. A second trigger while the worker is busy does nothing and does not throw.